Each group of in-process game tests has its own way of getting to a fresh game. The swipe tests restart an existing session, and the game-over tests build a new save folder and pull the grid out of the page. Other tests borrow one or the other. Because of this, some results depend on what an earlier test left behind, such as a resumed session or an earlier best kill count. Every test should start from the same clean new game.

Right now the fight, night, bubble and swipe tests call SwipeTests.NewGame. That helper goes to the game page, calls Main.instance.StartNewGame, waits 3 seconds, and reads the private _grid field by reflection. The save and game-over tests use GameOverTests.FreshGame and GridOf instead. FreshGame starts the app, loads progress, resets the session, closes leftovers and taps through the title screen. With two helpers, state can leak between tests. That is why the bubble test has to hedge on whether maxKills is positive before it picks "Your" or "This". I want one entry point: Play.ToGame returns a fresh game page, and Play.GridOf gets its grid. Both duplicate helpers then go away. Every call site in this fight-test file and its siblings switches to Play.GridOf(Play.ToGame()). The save test passes its own folder so it can check the turn file on disk.

Once every test starts clean, some cases become redundant or slow. I drop the weakest fight row (attack 1, defense 0) and fold the merge-value theory into a single fact. The bubble test can then assert "This" outright. A test should pin that the hero is at (0,0) after Clear on a brand-new grid. The fight rows that remain should still hold: damage is attack over defense, the shield breaks, and the attacker's weapon wears.